A document dated on the last day of the fiscal year is rejected with the "not in fiscal year" error whenever its date has a time later than midnight. The whole final day should be accepted. Separately, the document header shows the wrong fiscal year and should show the document's main fiscal year.

The validation rejects a document when Doc_DateM is before LoginInfo.StartSalMali or after LoginInfo.EndSalMali. EndSalMali is probably stored as midnight at the start of the last day. So any Doc_DateM on that day with a time-of-day component is "greater" and triggers DocumentDateNotInFiscalYear. I'll compare against the end of that day instead, using EndSalMali.Value plus 23:59:59. That adds only an upper bound; the start check stays as is, since midnight on the first day is already inclusive. A date-only comparison of Doc_DateM would also work, but pushing the bound out keeps the existing comparison shape. I'm calling .Value on a nullable, so a missing EndSalMali would now throw instead of comparing against null. That still needs a check. A sub-second time after 23:59:59 would still be rejected. A test should cover a document at 23:59 on the last day (accepted) and one at midnight the next day (rejected).

In the header mapping, Year is taken from document.SalMali. Two sibling fields already use the "Main" variants (CodeSanadMain, CodeSanadStateMain), so Year should come from SalMaliMain to stay consistent with them.